When the user picks a new macro font, the code that restyles the press and release boxes and their descriptor boxes repeats work that the startup settings loading already does. The two copies can drift apart, so a font change made at runtime may not look the same as the same font after a restart. Showing the window from a second program start and from the tray icon also goes through two separate entry points that do the same thing. I want one path for each behavior, so a runtime font change matches startup and the window is shown the same way from every source.

At present SetMacroFont saves appSettings to the settings file, using STARTDIR and falling back to LOCALAPPDATADIR when that file is missing. It then builds ff and f from the font name at 8.25 points, with f in bold, and assigns f to textBox_press, textBox_release, textBox_press_descriptor and textBox_release_descriptor. Its own summary says this copies what LoadUserAppSetting does at start. So there are two places that decide how the macro boxes look, and any change to one of them (size, style, or another control) quietly breaks the match. On the window side, ShowGUI does the real work: it calls FormUnhide, returns if GUIDisplay is false or a device is already active (IM.actDevPID != -1), and otherwise selects the first device with DevID >= 0. AutoStartGUI only calls ShowGUI, and the tray click and double-click handlers call ShowGUI directly.

My plan is to move the ShowGUI body into AutoStartGUI, drop the wrapper, point both tray handlers at AutoStartGUI, and update the summary to name both callers. For the font, I want SetMacroFont to save and then call LoadUserAppSetting, instead of keeping a second copy of the styling code. I could instead pull the styling out into a helper that both use, but the reload keeps startup as the single source of truth, and the settings were just written, so reading them back should give the same font.

Before I rely on this, I need to check what else LoadUserAppSetting does. If it reads the file from a different location than the one SetMacroFont writes to, or if it resets other UI state or settings as a side effect, a plain font change would do more than it should. A test should set a font, then check that all four boxes carry the bold 8.25-point font and that other settings are unchanged. It should also check that a left click and a double click on the tray icon show the window and select the first connected device only when none is active yet.